The first time the equipment/item explanation popup opens, it reports itself as finished while it is still on screen, so anything that waits for it to close carries on too early. It should stay "not complete" for as long as it is showing, starting with the very first time.

Right now `Init()` runs from `Start()`, and both `Play` overloads clear `m_bComplete` before calling `gameObject.SetActive(true)`. When the popup begins inactive, Unity only runs `Start` later, before the next frame's update. So the order is: `Play` marks it busy, then the deferred `Start` calls `Init`, which probably resets the flag to done. After that the popup looks finished while it is visible. Later plays are fine because `Start` never runs again.

I'll move `Init` into `Awake`. On first activation, `Awake` runs synchronously inside `SetActive`. In both `Play` overloads I'll then clear `m_bComplete` after `SetActive`, so `Init` can no longer overwrite it. Calling `Init` from inside `Play` would also work, but that would re-initialise on every show. One risk: `Init` now runs before other objects' `Start`, so anything it reads from other objects needs a look. A test should open the popup from an inactive state for the first time, wait a frame, and check that it is still not complete.